The card-draw screen after a level no longer fits the shared level-screen code it depends on. Its button logs still use the old level-specific button enum. It looks up the VIP card's price under the VIP charge type, although that card is priced as an item. One of its animation calls also leaves out arguments the callee now expects. The screen should build against the shared types again, log its buttons, and show the VIP card price the same way the card item does.

CardUI is out of step in four places. OnVIP and CollectionAll send their button logs with ModelLevelButtonID values. The logger, ModelLeveLDebugLog.SendButtonLog, now takes a ButtonID and sends its int value with the page flag false. The other level screens (the result panel, the show panel, the level map) are moving to ButtonID in the same way. I keep the same Chinese-named members (VIP卡牌, 领取全部按钮) and only change the enum they come from. That way the logged ids stay tied to the same buttons, provided ButtonID defines those names. I still need to check that it does.

The price lookup in the VIP purchase path passes ChargeType.VIP with item 803 and the current VIP level. The VIP card is an item charge row, per BuyID's note about item_charge's "vip" row. CardItemUI is switching its own VIP price lookup to ChargeType.ITEM. If I change CardUI the same way, both places show the same price for the card. The level argument and the int cast of pcInfo.money stay as they are.

The delayed-animation call ends with false today. The method it calls probably wants further trailing arguments, so I pass 1f and 0 explicitly. I should confirm what those parameters mean at the callee before relying on them.

A test should cover three things. Pressing the VIP and collect-all buttons should send the expected button ids. The VIP price shown in CardUI should match the one in CardItemUI. The card animation should still finish and fire its delayed callback.